The gameplay camera behind the HUD and the active track-route controller now expose a consolidated set of members, and the game flow code still calls the old camera and result-submission methods, so it no longer builds against them. The game flow should use the current members while behaving as before: at end-of-day load the camera resets fully, snaps to the players and takes the selected mountain's heading; continues still blend; each finished section's time still gets submitted.

Today the end-of-day load calls SetZoomLevel(0, -1), SnapToTarget and SetHeading with the mountain's cameraHeading. The end-of-run load calls SetZoomLevel with 3 on continue, else 0. Section completion calls SubmitResult with the local rank and GameTime.GetElapsedTime(). The comment above that call notes the elapsed time is read before the timer resets, so it must stay before the reset. The camera calls now go through the HUD camera interface, which offers SetBlend(duration, int), OnReset and SetSmoothing. The track controller submits section times through SubmitSectionTime. Other callers, such as the camera triggers, the HUD labels and analytics, move to the same members.

I pass the same arguments straight through and don't redesign the calls. The new SetBlend documents its int as a mask of blend channels to reset, even though the parameter is named priority. So -1 probably means every channel, and 0 or 3 now read as a duration in seconds. I still need to check that this matches what SetZoomLevel did. SetSmoothing is documented as setting the heading in degrees, so handing it cameraHeading keeps the heading behaviour despite the unclear name. A test should check three things. After the end-of-day load the camera sits on the spawn point with the mountain's heading. A continue blends over 3 while a fresh start snaps. The submitted section time equals the elapsed time before GameTime resets.